The app startup code and the login view model are harder to read than they should be. A fully qualified Rollbar config type sits in the startup, the command-line parser is a one-letter variable, and the saved user in the auto-login flow is called `tmp`. It should read clearly with behaviour unchanged, so later work on startup and login is easier to follow.

In `OnStartup`, Rollbar is configured with `new Rollbar.RollbarConfig(...)` even though the short type name works next to `RollbarLocator`. The `FluentCommandLineParser<CommandArguments>` lives in a variable named `p`. It is used to set up the `Tray` option, to parse `e.Args`, and later to read `p.Object.Tray` when deciding to start in the tray. I'll drop the namespace prefix and rename `p` to `parser` everywhere it is used. That is the `Setup`, the `Parse` call and the `Object.Tray` check. No option, default or control flow changes: the `'t'`/`"tray"` flag and its `false` default stay exactly as they are.

The same pass applies to the login view model. There, `tmp` becomes `savedUser` in both auto-login branches, and the explicit `Dictionary<string, object>` cast on `EnvironmentInfo.Create()` in the Rollbar error call goes away. I should confirm that the call still resolves to the intended `Error` overload without the cast. Since this is pure renaming, a test only needs to pin down behaviour that must not move. Starting with `--tray` or `-t` should still begin hidden in the tray. Starting without it should show the window. Auto-login should behave the same both with and without a saved user.